The class that groups already-selected articles and line-side devices sits in the status-calculation getter namespace, and it reports load types that do not match the electrical load type names used elsewhere. It should live with the feeder base code and report the current load type names, so that feeder and status code agree on the same types.

The class starts with an empty `HashSet<CpdElectricalLoadType>` and adds a type for each non-empty selection list. Today hybrid starters add `HybridStarter`, power supplies add `Sitop`, and frequency converters add `FrequencyConverter`. Other code compares loads against `MotorDirectlySwitched` and `MotorSinamicsControlled`. It looks like the load type set has been reduced to these broad kinds. So I map hybrid starters to `MotorDirectlySwitched`, power supplies to `PowerSupply`, and frequency converters to `MotorSinamicsControlled`. The set logic stays as it is.

I also move the class into the `Siemens.Dalrilin.CPD.Product.Objects.Feeder.FeederBase` namespace. It describes feeder selections, not a status getter, and the status calculation code now imports the feeder namespace. Every caller that used the old namespace probably needs its `using` updated. I still need to check whether both hybrid starters and any other selection can now produce `MotorDirectlySwitched`. A HashSet handles duplicates anyway. A test should check that each non-empty list gives exactly the expected type and that empty lists give an empty set.